In the hangar, the equipment panel's "Upgrade Ship" button does nothing. It is never wired, so there is no way to open the power-up panel for the selected ship. The hangar scene also lacks the resources panel, so the player can't see their credits and minerals while spending them. Players should be able to enhance ships from the hangar and see what they can afford, just as they already can for items.

SceneTable builds "fleet_manage" with EquipmentController, HangarTutorialController and PowerupController. In the hangar wiring it hooks up BackButton, UnlockShipButton, SetFlagshipButton and CustomizeButton, but not UpgradeShipButton, so hangar.upgradeShipButton stays unset. I'll add ResourcesPanel to the fleet_manage controller list so the scene carries it. That presumes ResourcesPanel needs nothing beyond being attached, which I still need to check.

For the upgrade button I could point it at a method on EquipmentController. But OpenPowerupPanelClick already exists as the component that opens the power-up panel for a given enhance type, so I'll reuse it. I'll bind it with Button<OpenPowerupPanelClick>, set enhanceType to PowerupController.EnhanceType.Ship, and assign its Button to hangar.upgradeShipButton so the controller can still toggle it. The item path in PowerupTests now enters the hangar for real through Play.EnterHangar and clicks through the scene. A ship test should do the same: click EquipmentPanel/UpgradeShipButton, assert that the power-up main panel is active and the equipment panel is hidden, then close and check the hangar returns with no engine exceptions.